Cancelling an approved CF-e sends the SAT a key with the "CFe" prefix repeated ("CFeCFeK"), so the cancellation fails. Stored keys should be the plain 44 digits, and the SAT should receive the key with exactly one "CFe" prefix.

When the CF-e status is Aprovada, the cancellation code prepends "CFe" to the loaded entity's Chave, which it needs for the file name. The XML writers then add "CFe" again in chCanc, and the library call adds it a third time. The stored key already carries the SAT's own prefix, so a key K reaches the SAT as "CFeCFeK". I make ChaveCFe the one place that normalises the key. Its Chave setter drops a leading "CFe", so the programs store only the 44 digits. Digitos then reads the last 44 characters, so a key that a reader prefixed on its own still parses the same.

I keep the prepend in this file because the file name still needs it, and I rewrite the explanation so it describes the new chain ending in "CFeK". The sale tests should now expect Chave to match the 44-digit pattern, not "CFe" plus 44 digits. The cancel path still needs a check that the SAT receives a single prefix.